Several properties on the chart view model are backed by fields whose names describe something else. ZoomOutTooltip stores its value in lookForwardLabel, and IsOHLC stores its value in isLookbackEnabled. This makes the code misleading to read and easy to break when someone edits what looks like lookback or look-forward state. Each backing field should be named for the property it holds, with no change in behaviour.

Right now ZoomOutTooltip reads and writes lookForwardLabel. IsOHLC's getter and its SetProperty call use isLookbackEnabled, and ApplyOhlcToLine passes isLookbackEnabled to StyleExtensions.BuildPriceDisplayStyle when it restyles the first OhlcLine item. Nothing about lookback is involved. The field simply holds the OHLC flag. Another partial file clears that same field for indicators with a line container, then sets it from whether an unprefixed ItemKey contains "MMIN", and its comment talks about "lookback". A reader would reasonably think this is look-forward or lookback logic and might touch it when working on LookForward. I'm renaming the fields to zoomOutTooltip and isOhlc so each matches its property.

This is purely a rename. The field declarations live elsewhere in the partial class and have to change with it, and every other reference has to be updated too, including the indicator-reset code and its comment. The same mismatch shows up in the sibling partial files and in other view models (menuIndicators, pageStart, retryText and so on), so I'm fixing those in the same pass rather than one at a time. I should also check whether any reflection or bindings name fields directly. They probably only use property names. A test should confirm that setting IsOHLC still raises the notification only when the value changes, still restyles the line, and still marks the portfolio dirty.